The space guide currently re-initializes a pooled entry against the game data every time that entry is handed out for display. That repeats setup work each frame. Entries should be initialized once, when the guide initializes and when a new entry is created. Reusing an entry should then only set and open it.

Right now the method that hands out a pooled entry does three things: it grows the pool by instantiating from entryPrefab and calling _Create, it takes entryPool[entryOpenedCount++], and then it calls _Init(this.gameData) on that entry before Set and _Open. So every entry that gets reused pays for _Init each time it is opened, which is probably every frame per visible object. The game data that _Init binds doesn't change between openings, so per-entry initialization belongs to the lifetime of the guide, not to each open.

I'll call _Init once in two places. The first is the guide's own init, next to where the distance arrays and the mouse counters are reset, where I loop over entries already in the pool. The second is right after _Create for newly instantiated entries. An edge case is entries created before a later re-init with different gameData; the loop in init covers them. I still need to check whether the matching _Free for entries lines up with this. A test should confirm that entries show correctly after a reload and after the pool grows.